When a Maoku V2 voucher cancellation (cancelVoucher_V2) cannot write the return back to the payment detail row, the endpoint still reports success. This happens, for example, when the coupon carries no TraceID, so the GUID is empty and no row matches. The POS then believes the coupon was returned while the detail stays at "pending return" (STATUS 2). The cancel should report failure in that case so the two sides agree.

In the Maoku cancel path, the Update_Cancel2 logic updates the payment detail row for each returned coupon. When the update affects no rows (`result <= 0`), it rolls back the transaction and then returns true. That reads as success to the caller, so cancelVoucher_V2 answers with a success code even though nothing was written. The rollback itself is correct. The bug is the return value, and it appears in two places that seem to be parallel branches. I'll change both to set msgInfo with ErrorMsg.E2001 ("maoku.Update_Cancel2 保存失败！！！") and return false. An alternative would be to skip the missing row and carry on, but that still tells the POS the coupon is back when the database disagrees. Failing keeps the two sides in step and lets the cashier retry or investigate. I still need to check that the caller turns a false return plus msgInfo into Code "-1" and does not swallow it.

For the test, I'll set up a shop with an MKPT_COUPON row, consume it through processVoucher_V2 with a guid so that it succeeds with Code "0", and then cancel it through cancelVoucher_V2 with a different jlbh. The coupon has no TraceID, so the write-back finds no row. The test should assert Code "-1" and that the JYTYPE = 1 detail row still has STATUS "2", which confirms the rollback left it untouched. Cleanup in a finally block deletes the ORDER_PAYMENT_DETAIL and MKPT_COUPON rows for the till.